The Scene class exposes an editView field that nothing reads after setup. The test harness keeps it around only because the sequencer's EditView happened to be assigned to it while wiring prefabs. Separately, the frame loop in Program trims each input line twice, once for the key event and once for the log. I'd like both tidied so the harness carries no unused state and logs exactly the key it dispatched.

The scene builder adds an EditView to the "sequencer" object and fills its the_rainPitchPrefab and the_thunderPitchPrefab arrays through a local variable, view. It also stores the same component in the public Scene.editView field. As far as I can tell that field is write-only, but I still need to search the project to confirm no other code touches Scene.editView before I drop it. The component stays on the sequencer GameObject either way, so I'll keep the local view and lose only the field. I'm not adding a getter instead, because nothing needs one.

In Program's read loop, line.Trim() is called once for keyEvent.Invoke and again for the "frame N, key ..." log line. I'll trim once into a local key and use it in both places. The output should be identical, since Trim is deterministic. The only gain is clarity, plus a guarantee that the logged key is the one dispatched. A regression check should confirm the per-frame output for a sample input with padded whitespace is unchanged: the "frame N, key K" line, the shown objects, and the ChucK ints and events.